The social screen tests check for empty pages by looking up one specific row object, such as "2", "5", "6" or "7", and asserting that it is hidden. That only proves a single slot is inactive. It does not catch a list that shows too many rows through other indices or too few rows overall, and it breaks if the screen ever holds fewer row slots than the index being checked. The global rankings, friend requests and friends list tests should instead assert exactly how many rows are visible on each page.

Right now each page check asserts that the first unused slot is inactive. In the global rankings test that means checking `screen.Find("2").gameObject.activeSelf` after confirming rows 0 and 1, and in the friends tests it means calling `Shown(requests, "5")`, `Shown(friends, "7")` and `Shown(friends, "6")`. This is weak. A stale row at a higher index, or a missing row below the checked one, would pass. `Find` also returns null if that slot does not exist, so the test would fail with a null reference instead of a clear assertion.

I want a small helper, `Rows(Transform screen)`, that walks the screen's direct children and counts those that are active and whose names parse as integers. Row slots are named "0", "1", and so on. Siblings like "BtnPrevious" and "BtnNext" do not parse, so they are skipped. I use `activeSelf` to match the existing `Shown` helper. Then each old assertion becomes an exact count: 2 rows on the last rankings page, 5 requests after one is ignored, 1 friend on the second page after removing "7" (before "6" is removed), and 6 friends when returning to the first page. Counting whole rows is better than checking more individual indices because it stays correct whatever the number of slots in the prefab.

One edge case is a non-row child that happens to have a numeric name, which would be counted by mistake. I should look over the screen prefabs' child names. The tests also still rely on `Program.Settle()` running before the count. The counts pin down exactly how many entries the paging logic shows, not only that one slot is hidden. The existing content checks on specific rows stay as they are.